The shell folder view interfaces in our Shell32 interop declarations cannot be used for much right now. IShellFolderViewDual and IShellFolderViewDual2 expose only a few methods, so callers cannot reach the view's application, parent, folder, focused item, script object, view options or current view mode. Because these are dual COM interfaces, the missing members probably also leave the remaining methods out of step with the real interface layout, so even the methods that are declared may misbehave. Both interfaces should match the real shell interface, member for member and in order.

Today IShellFolderViewDual declares only methods: SelectedItems at DispId 1610743811, then SelectItem and PopupItemMenu. IShellFolderViewDual2 inherits from it and repeats those methods, then goes on to SelectItemRelative at 1610809346 and whatever follows. The DispIds are sequential and have clear gaps. Nothing is declared at 1610743808 through 1610743810, nor at 1610743812. Nothing follows PopupItemMenu, although the base interface continues with more members. The Dual2 range starts at 1610809344, yet its first declared member sits at 1610809346. These gaps are the property accessors. They were dropped, most likely because only ordinary methods were carried over.

The interfaces are marked with TypeLibTypeAttribute 4176, so they are dual. A late-bound call through IDispatch resolves by DispId and can get away with missing members. Early-bound calls cannot, because they go through vtable slots in declaration order. With three leading getters missing, SelectedItems lands in the slot that really belongs to the Application getter, and every later method is shifted the same way. So the fix is more than adding convenience properties. Each accessor has to sit exactly where the type library puts it, or the interface stays broken.

I will add read-only properties for Application, Parent and Folder ahead of SelectedItems, and FocusedItem right after it. After PopupItemMenu come Script and ViewOptions. In IShellFolderViewDual2, which repeats the base members, I add the same set in the same positions. Then, before SelectItemRelative, I add CurrentViewMode with both a getter and a setter. The pair accounts for 1610809344 and the gap before 1610809346. The accessors keep the file's existing style, with DispIdAttribute on the property and on each accessor, MethodImpl InternalCall, and MarshalAs on the return where the type needs it. I could have exposed these as Get/Set methods to match the method-only shape the file has now, but the rest of the library models them as properties. The other Shell32 declarations being fixed alongside, such as ShellClass, ShellFolderItemClass and FolderItem, also gain Application, Parent and similar members as properties. That keeps the call sites consistent.

The marshalling needs care. Application, Parent and Script come back as IDispatch and are typed as object. Folder and FocusedItem are interface pointers to Shell32.Folder and Shell32.FolderItem. ViewOptions is a plain int holding the ShellFolderViewOptions flags, and it needs no MarshalAs. CurrentViewMode is a uint, and its setter parameter is marked In. I need to confirm that Dual2 really begins its own members at 1610809344 with this property, and that the setter takes the slot before SelectItemRelative. If I get that wrong, everything after it in Dual2 is still misaligned.

Beyond this file, the related Shell32 declarations have the same kind of gaps. They are being filled in alongside, and each will need the same check on DispId sequence and member order. It is also worth searching for callers that may have worked around the broken layout by going late-bound. Those callers can now use the typed members, but nothing forces them to change.

A test should pin down the layout, not just the presence of members. Using reflection, it can list each interface's members in declaration order and check that their DispIds rise in order through the ranges covered here, skipping one only after a property with both a getter and a setter. It should also check that CurrentViewMode has both accessors and that ViewOptions returns int. A runtime test on Windows can then open an Explorer window, take its document as IShellFolderViewDual2, and read Folder, FocusedItem and SelectedItems. It should set CurrentViewMode and read the value back, which proves the vtable slots line up with the real interface.